The destinations panel prefab gets two separate data binding roots for its view model: one for the slots list and one built by hand for the destinations list's filter. It should have a single binding. Duplicated inactive-prefab and localization helpers should also be shared.

Right now this file calls Bind<DestinationsPanelViewModel> on the destinations prefab to get the binding for the "Slots" list. The industry setup separately adds its own DataBindingGameObjectRoot and DataBindingGameObjectComponentRoot to the same GameObject for the filter's selectedSlot node. That leaves two component roots for one view model. I'll have the industry code create the binding through HostPanels.Bind. Here I'll read it back with GetComponent<DataBindingGameObjectComponentRoot>() rather than binding again. This depends on the industry setup running before this code, because otherwise GetComponent returns null and the slots list has no parent binding. I still need to confirm that ordering, and a test should check that the prefab ends up with exactly one component root and that the slots list hangs off it.

While I'm here, the menu code has its own copy of the inactive "HostPrefabs/" prefab builder in Expandable. Making Content internal lets Expandable reuse it, and Inactive gives way to Child(name, null, false). The general localizations are also defined twice. I'll fold none, enabled and disabled into HostWorldRules.Localizations() and point the query and scenario-end callers at it.